When the engine asks to register a weak event handler on a saved .NET object and something goes wrong, the exception escapes the thunk straight back across the native boundary. Instead, the failure should be reported to the engine the same way other thunk failures are, with a 0 result. That way the interpreter sees a proper error and not an unhandled managed exception.

SetEventHandlerWeak currently reads the saved object behind handle, takes its type, and reads the events table with "as", so a table that is not a Hashtable comes through as null. It returns 0 when the handle is empty and otherwise calls Module1._SetEventHandlerWeak. Nothing catches an exception from GetSavedObject, GetType or the registration itself, so it propagates out of a static method that the native side calls through a function pointer. Nearby thunks such as delPockToType, and _RaiseEvent, are being moved to hand exceptions to the engine through Module1.ReturnException, and this one should match them.

I'm wrapping the whole body in try/catch, passing Module1.GetInnerException(e) to ReturnException so that a reflection wrapper exception doesn't hide the real cause, and returning 0. I'm not using ReturnException's return value, because the summary promises 0 either way. The empty-handle case still returns 0 without registering anything. I'm adding a line to the doc comment about the failure path. A test should make registration fail and check that the engine receives the inner exception and gets 0, with no crash. A second test should check that an empty handle still gives 0 silently.